If a checkpoint reload happens while the player is partway through throwing a truffle, the truffle cannot be picked up again afterwards. Bombs held at reload time have the same problem. A reload should leave these grabbables back where the checkpoint found them and free to lift. Otherwise the player can lose an object that a puzzle depends on. Fruit reloaded mid-throw should also be liftable again.

In GrabbableTruffle's checkpoint load, the code restores the transform from savedState. When saved_Grab is set, it force-drops the truffle by reparenting it to parentFolder and making the Rigidbody non-kinematic. That covers a truffle that was held when the checkpoint was saved. It does not cover a truffle that is held, or mid-throw, when the load happens. In that case isGrabbing probably stays true and isAvailable stays false, so the grab prompt never accepts it again. GrabbableTimeBomb has the same gap with its grab flag. My fix is a small block in each LoadCheckpointState. If the object is still marked as held, clear that flag and set isAvailable back to true. This goes after Utils.Load and before the saved_Grab branch, so the saved-grab handling still decides the parenting. I am not adding a general release call. That would probably run player-side drop logic while the player itself is being reloaded.

For tests, I extend the existing J15 truffle test rather than adding a new one, and rename it to match. The new part walks to the truffle, grabs it and starts a throw, asserting the player is in throwingState. It then reloads, waits, walks back, grabs again, and asserts the truffle's parent is "Hand". A matching player test covers fruit: after a mid-throw reload the fruit has no parent and can be lifted, with no engine errors.